A comment block dropped from the palette comes out half again as large as its bubble background, and resizing it makes it keep growing. The comment should be exactly the size of its bubble, and resizing should leave it stable.

In this comment block view, OwnBounderySizeX and OwnBounderySizeY return the BlockViewRectTransform sizeDelta multiplied by 1.5. The bounds depend on the rect itself, and SetBackgroundSize sizes the rect from those bounds. Each call therefore grows the rect by a factor of 1.5, and the comment ends up larger than its background. The fix is to return the sizeDelta unchanged, so the bounds equal the rect and SetBackgroundSize becomes a fixed point. Repeated calls then no longer compound.

I could keep a padding factor and size from some other source. But nothing suggests the extra margin is wanted, and any factor other than one would still feed back into itself. TotalVisualSizeX keeps returning OwnVisualSizeX. The doc comment on these properties needs rewording to say the bounds are the rect. A UI test should drop a comment block, type into it, and assert that CommentBV and CommentBV/Background report the same extent.